Zooming a gun with a small add_fov (under 15) stops the player from turning left or right at all. Those guns should still turn, at no more than the normal speed. Freezing horizontal aim while zoomed makes high-zoom weapons nearly unusable.

While zoomed with a gun, the yaw rotation multiplies Mouse X by mouse_sense and a factor f, which is 15 divided by the gun's add_fov from sc_gunscript. The intent is to slow turning as zoom increases, so add_fov 30 gives half speed. But when f comes out above 1, which happens when add_fov is under 15, the code sets f to 0. That removes all horizontal turning, which is the bug. Clamping f to 1 keeps the same slowdown for wider add_fov values and stops a narrow one from ever turning faster than normal. Passing the raw f through would speed turning up past normal, which is not what the scaling is for.

The comment above the clamp describes the old zero behaviour, so it needs rewording to match. No other files change. A test should check add_fov 30 gives 0.5, add_fov 15 gives 1, and add_fov 10 now gives 1 rather than 0.